The back key (Escape) should close whatever panel is on top before doing anything else. Today, pressing it while the leaderboard is open on the stage select screen leaves the leaderboard up. During play, pressing it while a level's guide page is showing does not simply dismiss the guide. Players expect one press to dismiss one layer, and only then bring up the game menu or the quit menu.

On the select screen, the host wires back-key handling through AddBackKeys with a fixed list of close buttons: LevelMenuClose, StageUnlockClose, CloseStore, CloseNoviceGift, CloseSkins, CloseFreeCard and CloseCardBox. LeaderboardClose is missing from that list, so Escape does nothing to the leaderboard. Adding it there is the natural fix because the existing mechanism already handles the other panels. In the game scene, the guide page that level 1 opens is probably not treated as a closable layer yet, so Escape probably skips it. I want the first press to close the guide and leave both GuidePage and GameMenu inactive. Where exactly the guide hooks into back-key handling still needs a look.

That changes the sequence the menu tests assume. Any test that calls Play(1) and then expects one Escape to open GameMenu now needs two presses, with a short wait between them: one closes the guide, one opens the menu. The tests for menu scale, help pages and the controller group all need that adjustment. The quit-menu test should first open the leaderboard, press Escape, and assert that LeaderboardClose is no longer active before it goes on to the quit dialog. The guide test should also stop clicking GuideNext and GuideClose and use Escape instead.